The day-mark calculation keeps the day's earthly-branch index (0–11) in a variable called `sexagenary`. That name suggests a 60-cycle index, which this value is not, so anyone reading or extending the logic may misread it. The variable should be renamed so it plainly means the day's branch. The ◎/△/○ marks, notes and branch names must not change.

The method computes `(date.DayNumber + 3) % 12`. Since DayNumber is never negative, the result is always 0–11, the day's twelve-branch position. The method compares it with `bestIdx` and `worstIdx`, passes it to `IsTriadic`, and uses it to index `FengshuiCodes.BranchNames`. The value is never a sexagenary (60-cycle) position, but the name `sexagenary` says it is. That could tempt someone to use it as a stem-branch index or to change the modulus. I'll rename it to `dayBranch`, which matches `DirectionToBranch` and `BranchNames`.

This is a pure rename of a local inside one method, so it has no callers or signatures to update. I just need to replace all five uses consistently. The order of the branches stays the same: the best-direction match wins first, then the worst-direction △, then the triad ○. The surrounding comments already describe branch indices, so they fit the new name as written. Existing tests should pass unchanged. A useful test would pin a known DayNumber, such as 739000 mapping to index 7, to its expected mark and branch name, to show that behaviour is unchanged.